The score display's font size in tests currently depends on whatever screen size the host happens to have, so the cave level test asserts an unexplained 43. Tests should be able to fix the screen dimensions and check a predictable font size. The trace script should also stop treating the score display's text as possibly missing.

The `show` helper prints the catcher state, the camera's orthographic size and the text of the "display score" `GUIText`. It reads that text with a null-conditional `Replace`, because a fresh `GUIText` probably comes up with null text in the test host. I am reworking how the host reports screen size so the display can size its font from known dimensions. As part of that, `GUIText.text` should probably default to an empty string rather than null; whether it actually does still needs a look. Once that holds, the guard only hides a regression. Dropping it makes a null text throw right where the trace is printed, instead of quietly showing an empty score.

The other option is to keep the guard as a safety net, but that would let a null-text bug go unnoticed. The main test to update is the cave level check. It should set the screen to 1000 by 500 before creating the display, then assert that the text is "7" and the font size is 20, so the expected value follows from a screen size the test sets itself.